The DAL no longer matches the shared framework it builds against. The application-state values it checks for (Started, LoggedOn, Instanced, Running, Initializing and others) and the product-line enum it compares against have been renamed or merged. Several extension-method style calls also no longer resolve. The code has to compile again against the current framework, and it should keep guarding the same moments. Admin maintenance actions, such as reading index settings and fixing users' default database language, must still run only when a firm is logged on.

This file maps module codes to a database type. For FKF, STF and HMF it picks Sage50c when FResources.ProductLine equals EProductLine.Sage50c and SageLorvomexERP otherwise. That enum is now exposed as SageProductLine. The comparison and the branches stay as they are, and only the type name changes. The KIP branch has its own condition, which I leave alone. The admin paths that get index settings and fix users' default language throw the "wrong app state" exception unless FApplication.State is ApplicationState.Started. The framework's state model now comes down to Unloaded, Loaded and FirmLoggedOn. These operations work against the firm database, so the right guard is FirmLoggedOn. I could instead use Loaded, or an ordering check like ">= Loaded", as the logging code elsewhere does. That would let these operations run with no firm logged on, which is a wider gate than intended.

DALFLocksMenager.LockResource is now called with a fourth argument. I pass 0, which probably means no wait or timeout, so it fails at once if the lock is taken. That keeps the lock non-blocking, though I still need to check what 0 means in the framework's signature. If the lock can't be obtained, the existing branch decides what happens, and I don't change that.

The sibling files need the same mapping. LoggedOn and LoggedOnToFirm become FirmLoggedOn. Instanced, Running and CheckForModuleUpgrades become Loaded. Initializing becomes Unloaded. Calls like MakeDatabaseCompatible, GetReadableVersion and SetDataRowValue turn into static utility calls. One overload needs an explicit cast on null. A StopModules helper appears in the application layer. Tests should confirm that the admin index and language operations throw the wrong-state exception unless the state is FirmLoggedOn. They should also confirm that the module-to-database-type mapping returns Sage50c only for the Sage50c product line.